Gain percentages outside 0–100 are clamped to the wrong end of the raw scale: above 100% gives the 0% value, and below 0% gives the 100% value. Cal1 and Cal2 also return an undefined number when their two divisor cells are equal, instead of the no-calibration fallback. Both should behave sensibly.

CalcGainFromPercent maps a percentage to raw with (100 - gain) / 100 * 128, so 100% is raw 0 and 0% is raw 128. The clamps are inverted: above 100 returns 128, below 0 returns 0. I swap them so each out-of-range input lands on its own end. The comment that justified the old behaviour has to be rewritten.

Cal1 and Cal2 divide as Double inside a try whose catch is meant to handle a zero divisor. Double division never throws, though. When CellAtPe1 equals CellAtPe2 the result is infinity or NaN, and the unchecked Int32 cast produces garbage. I could add an explicit equality test, but wrapping the cast in checked keeps the existing catch as the single fallback path. It also makes finite quotients that overflow Int32 fall into the catch instead of wrapping. The test should cover both the infinity case (non-zero numerator) and the NaN case (0/0). It should expect the catch's value, probably 0. It should also check 150% and -10%.